In the main menu, a user who is missing from the friends' score list is shown a rank equal to the list's length, as if last. Such a user should get rank 0. Also, a share whose screenshot is not ready yet can post an older share's image.

The rank loop counts entries until it reaches FB.UserId and then breaks. If the user is never found, the loop runs to the end, so rank equals the list length. Callers cannot tell that apart from "the user is last". The fix I'm choosing is a check after the loop: if rank is above zero and info[rank - 1].id is not the user, reset rank to 0. I could add a found flag inside the loop instead, but the check leaves the loop as it is. An empty list still gives 0. A test should cover all three cases: the user third gives 3, the user absent gives 0, and an empty list gives 0.

In the screenshot coroutine, the file is written asynchronously. If it isn't there after a frame, only the story should be posted. But a leftover file from an earlier share passes the existence check, so the old image gets posted. Deleting getScreenShotFilePath() before CaptureScreenshot means only this capture can be found. File.Delete probably does nothing when the file is missing, but I should confirm that it doesn't throw here. GameController's share path needs the same delete.